Two local variable names in this data code say the wrong thing. The value read from GC.GetTotalMemory is named as if it were a termination timestamp, and the variable holding a desired property's name is called as though it held its value. Anyone reading the memory logging or the desired-properties loop is misled. Please rename both so they describe what they hold. Logged output and behaviour must stay exactly the same.

In the early-return path, after the error message is written to the console, the code stores GC.GetTotalMemory(false) in TerminateEndingTime. It then interpolates that into a log line about total memory allocated, together with phone_uniqueId and operation_id. The value is a byte count, not a time, so the name points readers the wrong way. Further down, inside the loop over desiredProperties, prop.Value goes into desiredPropertyValue, but prop.Name goes into desired_value. The name is then used as the key into updatedProperties and in three console messages. That is the real trap: a reader would assume desired_value is the value and mix it up with desiredPropertyValue.

I'm going to rename TerminateEndingTime to totalMemory and desired_value to desiredPropertyName. desiredPropertyName also matches the camelCase of desiredPropertyValue right next to it, so the pair reads as a matched set. Both are locals, so every use sits in the same small scope: the one log line for the memory value, and the parse-success message, the parse-failure message, the indexer assignment and the sensor==== line for the property name. I'll update all of them together and leave the message text and the logic untouched.

Nothing outside these scopes should refer to these locals. Still, I'll do a quick search for the old names in this file to be sure no other method shadows them. No behaviour changes, so a test only needs to confirm that updatedProperties keeps the same keys and values, including JSON-string values that get parsed, and that the log output is unchanged.